Three "open file" menu behaviours each carry their own copy of the same dialog-and-send logic. Only the file filter and the message sent differ: Premiere XML, Media Composer AAF, and saved PE3 projects. Any fix to the open flow has to be made three times. I want one shared flow, with each menu keeping its current filter and message.

Today OpenPremiereBehaviour, OpenMediaComposerBehaviour and OpenProjectBehaviour each derive from Behavior<MenuItem>. Each one hooks Click in OnAttached and unhooks it in OnDetaching. On click it opens an OpenFileDialog with a hard-coded filter and sends its own message when ShowDialog returns true: OpenPremiereMessage, OpenMediaComposerMessage or FileOpenMessage. Only the filter string and the message type differ between them. I could move the shared part into a new abstract base class. But the Premiere behaviour is already the general case, so I'll let it own the flow and give the other two a way to change the differing parts. I'll add a protected Filter field with the XML filter as its default, and a protected virtual Send(fileName) that sends OpenPremiereMessage by default.

The other two behaviours then derive from OpenPremiereBehaviour. Each sets Filter in its constructor and overrides Send. They drop their own attach, detach and click code, plus the usings that code needed. The Click handler is private in the base class, and each subclass registers it only once through the inherited OnAttached. If the dialog is cancelled, nothing is sent, as before. A test should check that each behaviour offers its exact filter string, including the project's "All files" entry. It should also check that each sends its own message type, so the Premiere default does not leak into the subclasses.